The match detail page loads its data only once per component instance, from an async void initializer that ends in a manual StateHasChanged. When the route moves to another MatchId, the page keeps showing the old match. Exceptions thrown during the load are also lost. The page should reload whenever the MatchId changes, and its load should be awaited by the framework.

Today the Match component loads its data in an async void OnInitialized. That method runs once per component instance, so if the same instance gets a different MatchId from the route, it never queries again and the old match stays on screen. Because the method is async void, the framework does not wait for it. StateHasChanged is only there to force a render after the data arrives, and any exception from _mediator.Send escapes unobserved.

I want to move the load into OnParametersSetAsync and make it return a Task. That method runs on the first render and again on every parameter change. The framework also re-renders once the returned task completes, so the manual StateHasChanged can go. The first render still shows only the toolbar with the localized title. A test should confirm that changing MatchId triggers a fresh GetMatchByIdQuery and that the page renders the new Model and Personnel. The failed-response path probably needs a look as well, because Model keeps the previous match when the query fails.